The orthogonal layout code refers to its parallel-edge router by the name ParallelEdgeRouter2. That name doesn't say what the class does or how it differs from any other router. Renaming it to something descriptive, and updating every field, property, accessor and parameter that uses it, would make the layout pipeline easier to read and maintain.

In this class the edgeWeighting field is typed as ParallelEdgeRouter2, and so are both EdgeWeighting accessors, the getter and the setter marked SpecialName. The same type name runs through the grouped, composite and stage layouts, the degree reducers, the grid strategies, the group flattener, the edge splitter and the grid layouter. In one place it is the router that gets constructed, routed once, and then handed to the later stages. The trailing "2" says nothing about its role, so I am giving it a name that ties it to orthogonal layout. The rename is the only change. Signatures keep their shape, and the accessors stay virtual with the same method names.

A type alias would leave the bad name in the code, so that is worse than a real rename. Every reference has to change together, including the class declaration itself, which still needs a look, or the build breaks. I also need to check for overrides of EdgeWeighting and for any reflection or serialization that uses the type name as a string. There is no behavior change, so a clean compile plus the existing layout tests producing identical output is the check.